When filling the PST file tree after Submit fails (clearing the temp folder, reading picked files, or scanning a folder), the error is silently swallowed. The user gets no message and the wizard is left as if the fill never ended. Failures should be reported and the fill should finish cleanly.

Right now btnSubmit_Click wraps its whole body in a try with an empty catch (Exception). Any exception from clearing the temp work folder, building the tree from openPstDialog's picks, or scanning a folder simply vanishes. The normal path probably calls OnTreeFillCompleted when it finishes, but a throw skips that call. The UI can then be left waiting, with controls likely still disabled, and the user has no idea anything went wrong. Because this is an async void handler, rethrowing is a poor option: it would go to the synchronization context and could bring the app down.

So I keep the catch, but have it show ex.Message in a MessageBox using the existing dialogCaption and an exclamation icon, then call OnTreeFillCompleted so the form returns to a usable state. I still need to check that OnTreeFillCompleted can run safely after a partial fill, and that it is not also called on some path that then throws. I'll update the summary comment to describe this. A test should force the folder scan to throw and check that a message appears and that the completion logic runs exactly once.